Several local names in the sprite factory say the opposite of what they hold, which makes the pose and compaction code hard to read and easy to break. The grid that already has its eyes converted is called "non". The set of rows being cut from the turned body is called "wide". In the eye-redraw loop the row lands in a variable named x and the column in one named row. I want these names to match what they hold, with no change at all to the sprites that come out, so the next person to edit the poses or the squash step can trust what they read.

This is a readability fix, not a behaviour fix. The pose table is built from idle, and most eye poses (Laugh, Dizzy1, Dizzy2, Cool, Shy, Dj2, DjCool, Plead, Sad) read from a local holding Eyed(idle). The comment just above says idle, walking, Dj1 and Camera keep any 'd' eyes and that only the eye poses convert them. The local holding the converted grid is named non, and it is unclear what that is meant to say. Next to a comment about which poses keep their eyes and which convert them, it reads as "no eyes", which is the wrong way round. I will call it eyed, which matches the helper it comes from and the Eyed(sit) call that Sleep already makes inline.

In the compaction step, the HashSet<int> collects the indices of rows cut from the turned grid. It feeds the stopping test, last - first + 1 - set.Count > wantH, and the first-pass rule that skips x when x + 1 is already in the set, and later it decides which rows the remap loop leaves out of kept. Every use treats it as the dropped rows, and the surrounding comments already say "dropped". The name wide suggests something about width, which has nothing to do with it. Renaming it to dropped makes the loop conditions read the way the comments describe them.

The eye-redraw loop is the one most likely to cause a real mistake. Elsewhere the eye entries expose Row, as in e.Row within the skip check. The foreach deconstructs each entry into x and row, so x is the row, fed through remap[x], and row is the column, added to dc and checked against Size. Anyone changing the corner offsets would probably add dr to the wrong one. I will deconstruct into row and col, index remap[row], and compute nx from col. The first tuple element is still the one that goes through remap, so the pixels stay the same.

I am deliberately not reshaping anything else. I could swap the tuple for a named record or move the Eyed(sit) call into a local of its own, but that grows a naming fix into a structural one. The outcome I want is sprites that are byte-for-byte the same. The loop variable x in the two row loops stays as it is, because there it really is a row index on the turned grid, and the comments refer to x - 1 and x + 1.

The one edge case is scoping. C# will not let a local like row or col shadow another local in the method, so the compiler will tell me if either name is already in use further up. The lambda parameter e in the eye check does not clash. Nothing outside this method depends on these local names, so no other code has to change. The same kind of cleanup is happening in other files at the same time, but none of it is tied to this one.

A test should pin down that the output does not move. For each pal, the best check is to build the full pose dictionary and compare every grid against a snapshot taken before the rename, with particular attention to the compacted, turned pose, where the 'e' corners are drawn. If no such snapshot test exists yet, I need to add one before I edit any names, so that any swap of row and column shows up straight away.